The first bakery cake tutorial advances its hints with hand-written hide-and-show blocks in the oven and the bakery kitchen, while the glaze tutorial uses the shared `KitchenShared.NextHint` helper. Both tutorials should advance the same way, so the steps stay consistent and are easier to maintain.

In the oven's bake-finished path, the first tutorial checks `onBoardingPlaying` and whether `waiting` is `WaitForCakeToBake`. It then hides that hint and shows `SelectCakeFromOven`. The very next line does the same job for the glaze tutorial through `KitchenShared.NextHint(WaitForCakeToBakeAgain, SelectCakeFromOvenAgain)`. The bakery kitchen manager repeats this pattern at every step. The helper probably performs the same guard on `onBoardingPlaying` and the current boarding ID, so I will use `NextHint` for the first tutorial's pairs as well.

One difference needs a look. The oven block compares against the local `waiting`, not `currentBoardingID`. I need to confirm that `waiting` always mirrors the current hint at that point, or the behaviour could shift slightly. In the kitchen, the `DragOnButterCream` to `SelectTheButterCreamCake` step already sat behind a product-66 check, so moving it inside the existing product-66 block is equivalent. A test should walk the first cake tutorial from tapping the square base through selecting the cake from the oven, and check each hint appears in order. It should also confirm no hint changes when onboarding is not playing.